When the retired Auto-Grabber storage is inspected with "indoorobjects", its contents show a raw item id where the name belongs, for example "(O)176 176 x3". It should print the item's display name, as in "(O)176 Egg x3", so players and tests see readable output.

The test builds a Coop with a chicken named Clucky and an auto-grabber, runs 70 ticks, and then calls "indoorobjects 20 30". The retired Auto-Grabber Storage at 3,3 now reports "(O)176 176 x3". The qualified id is right and so is the count of three. But the slot for the name repeats the unqualified id, so the formatter probably falls back to the bare item id when it has no name. I want the object's real display name there, so the line reads "(O)176 Egg x3". The fix probably belongs where the name is resolved, from the item data or the item's own display name, rather than in the line formatting, which already works.

I am leaving the rest of the expected output in this test alone: Clucky's fullness, the hay counts and the crab pot bait line. Other tests or commands that print item lines through the same helper may also show bare ids, and they still need a look. Any of their expectations that hard-code an id as the name will have to change too. The test should pin down the exact grabber line, with the qualified id, the display name and the count.